The status and result messages we read back from the distributor (sd/20200220) lose content. The classes for the tax quittance and for the domain results (AHV-AVS, FAK-CAF, UVG-LAA, UVGZ-LAAC, KTG-AMC, statistics, tax at source) were cut down to the members the code uses. For these types that leaves nothing, so everything inside those elements, including their attributes, is silently dropped on deserialization. Whoever reads or writes these objects again gets an empty shell. The elements and attributes in these results should survive a read so that nothing the distributor sent disappears.

Today each of these result classes is a bare partial class. TaxQuittanceType, AHVAVSSalaryResultType, FAKCAFSalaryResultType, UVGLAASalaryResultType, UVGZLAACSalaryResultType, KTGAMCSalaryResultType, StatisticSalaryResultType and TaxAtSourceSalaryResultType each carry only the INotifyPropertyChanged plumbing and no data members. The header comment states the rule that produced this: only the members the code uses. For these types that rule yields zero members. XmlSerializer does not fail on content it has no member for. It skips it, and at most raises its unknown-node events. So a domain result that arrives full of values comes out as an empty object, and serializing it again writes an empty element.

The cause is not a wrong mapping. It is that the trimming removed everything. I don't want to pull the full generated member set back in, because that undoes the deliberate reduction and drags in many nested types the code never touches. Keeping the raw response string on the side would work too, but it splits the data from the object that represents it. The lighter fix is the one the schema tooling would produce for open content: an XmlElement array under XmlAnyElementAttribute and an XmlAttribute array under XmlAnyAttributeAttribute. I'll call them Any and AnyAttr, the usual names, so they read the same in every type. I make them plain auto-properties without RaisePropertyChanged, because they are opaque carriers, not fields anyone binds to.

The same gap probably exists in the sibling type files for sd/20130514 and for the cytarel.elm.data types such as DialogMessageType, UserNotificationType, RequestIdentificationBaseType and DialogType, and they should get the identical treatment. The header comment here also needs a sentence on the new rule: a type without used members keeps the elements and attributes it reads through Any and AnyAttr. Without it, the next person trimming the file might remove them as unused.

Some edge cases need care. XmlAnyElement with no name catches every child element the class doesn't otherwise map. Because these classes map nothing, that is all children, in document order. XmlAnyAttribute gets ordinary attributes, but namespace declarations and xsi attributes such as xsi:type are handled by the serializer itself and won't show up in AnyAttr. Namespace declarations should still come out on writing, but probably not necessarily with the same prefixes. When a result element is absent, the whole object stays null as before. When it is present but empty, Any and AnyAttr stay null rather than being empty arrays, and anything reading them has to allow for that.

Capturing unknown content in these classes does not loosen input checking. Where a message is validated against the schema before deserialization, an element the schema doesn't allow should still be refused. The capture only matters for content that is valid but unmapped. I want that pinned down separately, because "keeps what it reads" can easily be misread as "accepts anything".

For tests, I'd deserialize a result message in which one or two domain results and a tax quittance contain child elements and an attribute. Then I'd assert that Any holds the expected local names in order and that AnyAttr holds the attribute. Serializing the object again and comparing it to the input would confirm the content survives a round trip. Alongside that belongs a test that appends an unknown element to RequestContext in a declaration file and expects MessageDeserializer.CreateFromFile to throw XmlSchemaValidationException. That keeps schema validation on input in force.